A CCarController added to the scene with nothing bound to it should quietly switch itself off on the first frame. It should not write errors to the console. Today an unbound car controller is noisy or breaks, and that clutters the logs alongside properly bound cars.

The tutorial test builds a car, binds it and sets its color, then runs a frame and checks the paint materials. A second controller with no bindings is never covered. Its materials or renderers would be missing, so its start-up probably either throws or logs. I want the controller to notice on its first frame that it has nothing bound and set enabled to false. It should not log anything, because a missing binding is a legitimate state here and not a fault. The exact guard inside CCarController still needs a look.

The test should keep the bound car working exactly as before: the body color stays red and SetColor still reaches the wheel material. Alongside it, add a bare controller and capture Console.Error around Engine.Frame, restoring the writer right after. Then assert two things: the captured error text is empty, and the bare controller's enabled is false.